The dialog forms CalendarDateName, Remarks and InputText each carry designer-style boilerplate: a components container that is never filled and a Dispose override that only disposes it. This dead code clutters simple hand-written dialogs. Remove it without changing how the dialogs behave or clean up.

In CalendarDateName, the private IContainer field components is declared, and the Dispose(bool) override disposes it only when disposing is true and components is not null, then calls base.Dispose. The field exists only for that override, and the System.ComponentModel using is there only for the IContainer type. If InitializeComponent never assigns components, probably because no timers, tooltips or other component-model objects are created, the null check always fails and the override does nothing beyond the base call. That still needs confirming in InitializeComponent. If it holds, removing the field, the override and the using leaves disposal of the controls to Form's own Dispose, as before.

I considered leaving the override in place for future components. I'd rather not keep dead code, and it is easy to add back if a component is ever needed. The same pattern appears in Remarks and InputText, so I'm cleaning up all three together. Before removing the using, I need to check that nothing else in each file uses a type from System.ComponentModel. A test only needs to open and close each dialog and confirm that disposal still completes and the returned values are still read.